The tests for this library hold a `getStrValueFromResx` check that belongs with the rest of the suite's reorganisation, not in this class. It should leave this class, and the cases it pins down (null for a missing key or language, no fallback between suffixes) must stay covered.

Today this class has `MissingKeyOrLanguageGivesNull`, which calls `Function.getStrValueFromResx`. It checks that "CN" finds "个人中心" under both the "MainForm"-prefixed key and the combined "MainForm_ToolStripMenuPer" key. It expects null for an unknown key, for language "JP", for a null language, and for "CNH" on "Exchange_DME", which has only _CN and _EN and so must not fall back. I am taking it out of this class as part of a wider cleanup. Several other test classes are losing round-trip and parser tests in the same pass, and the Excel link check now says it is tested on 005's form in Lib005Tests.

The risk is losing coverage. Before deleting, I need to check whether these exact cases, especially the no-fallback "CNH" case and the null-language case, are still asserted somewhere in the suite. If they are not, they should be re-added where the resx lookup is tested. `IniValuesAreRead` stays in this class, so the class's setup and usings still need a look. Only imports that nothing else uses any more should go.